The generation step produces video frame grabs and web-page views but does nothing for 3D components. When the config carries a 3D model section, we need optimized data produced from its OBJ file during the same run. A failure should be logged and reflected in the overall result code, like the other outputs.

The generation routine in MainFrame runs a sequence of steps, such as video frame capture and web-page-to-image views. Each step calls a method on genpic, stores any nonzero return in res_total, and writes a Chinese Trace message on failure. No step handles 3D models, so configs that describe one produce nothing for it. I'm adding a step right after video frame capture, using the same pattern. It reads IniModel.Optimize3DModel, and it only runs when that object is not null, because configs without a 3D section must keep working unchanged. It then calls genpic.GenOptimize3DFiles with opt3d.ObjFilePath.

On a nonzero result, the step sets res_total and logs "生成3D组件优化数据失败！". It does not abort, which matches how the other steps let the run continue. An empty or missing ObjFilePath is passed through as is, so the generator probably needs to check it and return an error code. Other files need changes too: the Optimize3DModel type, the property on IniModel, and GenOptimize3DFiles itself. The `using DeflateAnUIToolkit;` line goes away because nothing here uses it anymore. Tests should check three things: when the section is absent, no call is made and res_total is unaffected; when the call fails, res_total is set to the error code; when it succeeds, res_total is left unchanged.